A leaper zombie heals fully and drops back to its prefab level every time it jumps. It should keep its current level and wounds through a jump. A fresh spawn or reuse from the pool should still start at the prefab level with full health.

Right now `onEnable` on `StupidEnemy` always sets `level` back to `initialLevel`, zeroes `MaxHealth`, runs `RefreshStats` and refills `CurrentHealth`. That is the intended reset for a spawn or reuse from the pool. The leaper's jump seems to switch this component off and on again while its GameObject stays active, so each landing counts as a respawn. The enemy then loses the level its spawner gave it and heals completely. I can't tell a jump from a respawn inside `onEnable` alone. In `onDisable`, though, `gameObject.activeInHierarchy` is still true when only the component is being switched off, and false when the whole object is deactivated, as it probably is when it goes back to the pool.

So I record that fact in a flag when the component is disabled. `onEnable` skips the reset when the flag is set and then clears it. Registry add and remove keep running on every enable and disable. The test spawns a leaper at level 3 and damages it. It waits until the leaper has turned off and back on, then checks that the level is still 3 and that health is no higher than it was after the hit.